The lucky wheel screen can list today's awards and show the player's wheel coins, but nothing at home leads to it and it has no way to spin. Players should be able to walk to a wheel NPC at home to open it. The screen should show what a spin costs. A spin should take that many wheel coins, put one of today's slots in the bag, and count toward the lucky-wheel mission. When the player has too few coins, the spin should be refused with a tip and change nothing. This makes the daily wheel and its mission playable.

Today LotteryManager fills the saved lottery list once a day and CTimerManager renews it. LotteryMediator shows those awards and LotteryMoney, with only a back button. NpcUIManager's UiName mapping has no case for LotteryMediator, so even a home NPC row naming that screen would only log "no screen named". I'll add that case. The home NPC data probably needs a new NPC, 3012, whose UiName is LotteryMediator. That raises the home NPC count from 10 to 11, so both the home test and the settings test that assert the count must change.

I'll keep the price logic in LotteryManager: a base of 10 wheel coins, adjusted by the LotteryPrice tarot effects and the LotteryMoneyCost rune, and never below zero. The mediator computes the price once. It checks LotteryMoney against it and shows a red tip if the player is short. Otherwise it passes that same price to the spin, so the value shown, checked and charged cannot drift apart. The spin draws only from non-empty slots and adds the item. Gold and diamond already announce themselves when added, so the award popup skips them. The spin also updates the LuckyLottery mission, which means MissionTests has to treat that type like KillMonsterNum when working out the goal, and expect 0 progress where no spin happened.

The new test walks to 3012 and checks that the price label reads "10". With 9 coins, a spin must leave the coins, the slot's item count and the mission progress unchanged. With 13 coins and a seed that fixes the draw to the third slot, the coins should drop to 3, the money label should update, the item count should rise by that slot's Num, and progress should reach 1. The index matches the saved list only if the first three slots are filled, which the daily draw probably ensures.